Opening a .doc, only reading its Watermark property (without setting a type), then saving and reopening does not give back an intact document. The sample's table should still be there. Reading a property must not change or damage the saved file, and leftover empty sections from edits should not break the output.

Today the save path checks `_watermark.WatermarkType.Value() != 0` in two places. A watermark that was only read has a null `WatermarkType`, so that call probably fails or sends the save down the wrong branch. Both checks should become a null test. With that fixed, the watermark clear path runs and removes header characters, which can leave sections with zero length. The section plex writer walks every entry in `_nodes` and writes them all, empty ones included. That gives repeated CPs in the plex, and the file probably does not read back cleanly.

I will filter at write time to sections where `End > Start`, size the plex from that count, and take the final CP from the last section written. If every section is empty, I keep `_nodes` so a plex is still written. I prefer this to pruning `_nodes` itself, because index-based insert logic may still rely on those entries. In `insertNode`, a node that merely ends at `cpStart` should get the new node after it rather than be split into an empty half. The test opens ModelSample.doc, asserts the watermark type is null, reopens, and expects exactly one table.